The branch (department) endpoints in the web API do nothing. Add, Delete, Query and Change all return null, so clients get no data and no indication of success or failure. Department management has to work end to end. Adding, deleting and changing a department should persist and report the outcome, and querying should return the list of departments. Every response should use the same envelope the other API controllers use: the request id echoed back where the request carries one, a code of 0 on success and 1 on failure, an error message, and data when there is any.

Each action in the branch controller returns null at present. Add and Change bind a BranchData body, Delete binds a GeneralIdDeleteClass that carries an id along with a RequestId, and Query takes no body at all. The request shapes are already in place, so the actions need to be wired to a data layer and must return a real result. The user-roles controller is being filled in the same way, with a model call that returns bool and an out ErrMessage, wrapped in Json(new ResponsesData { ... }). I'll mirror that for consistency rather than invent a different response style. The branch-side logic goes in a BranchModel under the Models namespace, with BranchAdd, BranchRemove, BranchChange, and BranchQuery, which fills a List<BranchDataInfo>. I need to check that this model actually exists and that its signatures match.

The success flag maps to Code 0 on success and 1 on failure, and ErrMessage is passed through unchanged. The three body-bound actions echo RequestObj.RequestId. Query has no request object, so it leaves RequestId unset and returns the list in Data. The usings change to match: System.Collections.Generic for the list and the Models namespace for BranchModel. I drop DataBaseAssisstance and ServiceAssistance, which nothing in this controller should need anymore. One edge case stays open: if the body is missing or malformed, RequestObj may be null and reading RequestId would throw. The user-roles controller has the same exposure, so I keep the pattern consistent for now and note it for a follow-up.

Tests should check that a successful add, change or delete returns Code 0 with the caller's RequestId. A failed operation should return Code 1 with the model's message. Query should return the department list in Data. A delete that targets an unknown id should come back as a failure and not as success.